The puzzle-assist test fails if the server hands out quest instance numbers other than 1, for example when other quests are accepted first or the allocator changes. It should check the accept and paid-assist log lines without depending on the instance number.

Right now the test checks that the server log ends with "QuestAcceptReq quest 29003 -> 0, instance 1, goals 0" and with "QuestPuzzleGameCompelteReq instance 1 paid 100 -> 0". Instance 1 is only what the allocator happens to give out in a fresh run. Anything that accepts a quest earlier, or any change to how instance ids are assigned, breaks the assertion even though the behaviour under test is still correct. Several other quest and signal tests already match QuestCompleteConfirmReq with a regex using \d+ for the instance, and those tests have the same hard-coded instance number problem, so I'm fixing them the same way.

I'll use Regex.IsMatch with \d+ in place of the instance number and anchor the pattern with $, so it keeps the end-of-line strictness that EndsWith gave. I'll leave the quest id, goals, paid amount and result code fixed, because those are the facts the test is about. The Assert.Single check on QuestPuzzleGameCompelteReq still makes sure only the paid assist reached the server.